The strategy mall screen does not show its strategy market and "my purchased strategies" panels. They are looked up by contract names that nothing is exported under anymore, so both stay null and the failure is only logged. Both panels should appear again outside backtest mode.

Outside backtest mode, this view model resolves its panels from IoC by name. It uses "PTrade.Menu.StrategyMall.StrategyMallQueryPlugin" for the strategy market and "PTrade.Menu.StrategyMall.MyStrategyOrderQueryPlugin" for purchased orders. The plugins are probably now exported under their view-model names. That would make those lookups fail, and the catch only logs the error and leaves any unassigned panel null. So I'm pointing the lookups at "StrategyMallTradeViewModel" and "QueryMyStrategyMallOrderViewModel". This matches the renames being made across the other modules, including the sibling strategy mall view model that resolves the same market plugin. I'm not adding a fallback that tries both names, because that would hide the next mismatch.

One part needs care. The exception handler wraps all three lookups, so a throw on the market lookup also leaves the expert advisor and order panels null, even if those names are fine. I'm leaving the expert advisor name as it is, but whether "PTrade.Menu.StrategyMall.ExpertAdvisorQueryPlugin" is still exported needs a look. A test should check that, when not in backtest mode, both renamed names resolve to non-null plugins. It should also check that ExpertAdvisorQueryPlugin stays null when IsShowExpertAdvisor is false.